The active group list settings page no longer builds, because `UserHelper` no longer exposes the current user's sysadmin flag and user id at top level. Other settings pages are being moved to the current helper and enum names. This page should compile again and keep its behaviour: only a system administrator may view another agent's groups through `agentid`, and only a system administrator gets the back link.

Right now the page reads `UserHelper.IsSysAdmin` and `UserHelper.UserID` in three places. The first is in the load logic: it resets `UserID` to the current user unless the caller is a sysadmin and passed a non-zero `agentid`. The second is the title choice, which uses the "with agent" wording whenever `UserID` differs from the current user. The third is the `BackIcon` visibility, which needs sysadmin plus `back=true`. Those members now live on `UserHelper.ManagementUser`, so each reference moves there. I could add pass-through properties on `UserHelper` to keep the old names compiling. But the sibling pages are switching to the new names directly, and this page should follow them rather than add a shim.

The conditions stay exactly as they are. A zero or missing `agentid` still means acting as yourself, and a non-sysadmin's `agentid` is still ignored. A test should check three cases. First, a non-sysadmin with a foreign `agentid` gets their own groups and the plain title. Second, a sysadmin with another agent's id gets the agent title and the back link when `back=true`. Third, a sysadmin with `agentid=0` falls back to themselves.